Saving a layout fails or misbehaves when a group or AI group has a name containing a single quote, such as "Bob's Squad". The existing code notes that such a name breaks the lookup used to find the group's element. These groups should save like any other. An existing element with the same name should be reused and overwritten, not duplicated. Names without quotes should keep behaving exactly as they do now.

Today each group is serialized into a child element found through XmlHelper.SafeCreateElement. It is given a path of the form tag[Name='…'], with the group's name pasted inside single quotes. That path selects an existing child with the matching Name, or creates one, so repeated saves reuse the element. A name with an apostrophe ends the quoted literal early. The path is then malformed or matches the wrong thing, and the existing comment says as much.

I want one helper, used by both the AIGroup and Group branches, that takes the parent, the tag and the name. For names without a quote I keep calling SafeCreateElement with the same path as now. That leaves the common case untouched and keeps whatever creation details SafeCreateElement applies. For names with a quote I avoid XPath literals. I iterate kParent.SelectNodes(tag) and compare the name against XmlHelper.GetTextValue(node, DataLabel.Name) with ordinal Equals, and return the first match. If nothing matches, I create the tag element with a Name child holding the text and append it to the parent. I chose this over escaping with concat() because it does not depend on how SafeCreateElement parses its path, which probably can't handle concat.

The fallback assumes SafeCreateElement builds the same shape, a tag element with a Name child element. That still needs checking. TrimExtraneousNodes then runs as before. A test should save a group named with an apostrophe twice and confirm exactly one element with the right Name exists. It should also check that quote-free names still round-trip, and that a group saved under the other tag is still trimmed.